The printout of stock at average prices shows only its title with the stock and printing dates. The stock rows the window builds never appear on the page, so the preview is empty of data. The printout should list those rows: product name, waste code, quantities and values.

Right now RaportOdpady_StanSredniaCena_Wydruk has a header band with the title and the DataStanu/DataWydruku label, plus an empty DetailBand. The window already builds an XRTableRow per stock item in its two loops, but nothing holds these rows, so they are lost. The report needs a table in the detail band that the window can find by name and fill. I'll add an XRTable named tabelaListaWybranych to the detail band, since the window already hands out XRTableRow objects rather than binding data. In the window I'll look the table up with FindControl(…, true) and add each wiersz in both loops: the first, and the second that writes "0,00 PLN".

A test should open the window and put one stock row into its Raport field. The refresh statement needs the SQL server, so the row goes in directly. Then it should press Przycisk_PodgladWydruku and check that the preview text contains the product name and the waste code.